The "子弹分裂" (bullet split) token shows up in the editor with the parameters bullet ID, count and angle, but it does nothing when used. Designers want a bullet that hits a monster to spawn the given number of bullets of another weapon. These should fan out over the given angle and carry on past the target along the shot, so split-shot weapons can be authored in data.

Right now TokenBulletSplit derives straight from SKY.Token and only overrides GetDetail, so it parses nothing and has no effect. The sibling TokenBulletBomb derives from TokenBulletHit, which probably calls a Ready(Bullet, MonsterObj) hook when a bullet strikes a monster. Deriving from it gives me the bullet and its target without writing my own hit plumbing. I parse the weapon ID (default empty), the count (default 2) and the angle (default 30). I look the weapon up through TableRecordTemplate<TableWeapon, string>.Get, and I bail out if the weapon is missing or the bullet's owner is gone.

The base direction runs from the owner to the target, flattened on z and normalized. With one bullet the spread offset is zero. Otherwise the spawned bullets are spaced evenly from -angle/2 to +angle/2. Each one spawns at target position plus d times twice the target radius, so it starts beyond the monster and should not hit it again right away. It uses the weapon's bulletSpeed and inherits b.power. If the owner and target share a position, the normalize divides by zero. I still need to check whether that case can happen. A test should check the spread angles for counts of 1 and 3, that the spawn points lie outside the target radius, and that the token returns false for an unknown weapon ID.